The guide-mask sprite and the scroll-view spring helpers are cluttered with casts that do nothing. Integer texture sizes are cast to float before they are multiplied or divided by floats, an object is re-cast to the type it already has, and Bounds min/max values are cast to Vector3 when they are already Vector3. These casts add noise and draw warnings about redundant conversions. I want that code cleaned so it reads plainly and the warnings go away, with the rendering and scrolling behaviour left exactly as it is.

In UIGuideMask's geometry code, the texture rect content1 and the scale factors num1 and num2 are built from tex.width and tex.height with explicit (float) casts. Every one of those expressions already has a float on one side: mRect.x and mRect.width are floats, and the literal 1f is a float. C# promotes the int operand on its own, so the casts change nothing. The spots to check are 1f / tex.width and 1f / tex.height. Without the 1f it would become integer division, but the 1f stays, so the result is still a float. Further down, uRect is cast with "as UIRect" while it is already used as a UIRect, and in UIScrollView_Ext Bounds.min and Bounds.max are cast to Vector3 even though they already return Vector3.

I am removing the casts rather than adding a suppression attribute or changing the warning settings. They carry no meaning, so removing them is the honest fix. I will not rework the arithmetic, for example by caching the width as a float. That would be a bigger edit than the cleanup needs, and it would make it harder to see that nothing changed. The comment that explains the axis filtering in the spring helper stays. For the "as" cast, dropping it is only equivalent if uRect's declared type is UIRect or a subclass. An "as" to the same type returns the same reference, and null still falls through to the same access. I still need to confirm that declared type, because if it were a base type, removing the cast would stop the code compiling rather than change what it does.

Nothing else has to change with this. The check is that the project compiles and the redundant-cast warnings are gone from these methods. Any test should confirm that content1, num1 and num2 come out the same for a non-square texture, and that the spring target offset from CalculateConstrainOffset is unchanged for a widget outside the panel bounds.